When a letter of attorney termination message is built into merged XML, the terminationDate from the source message does not reliably appear in the payload. The merged output should keep that date, just as it keeps the other fields of the message, so downstream consumers receive the full termination.

The constructor reads the terminationLetterOfAttorney node and captures only _letterOfAttorneyIdElement. _terminationDateElement stays null until the termination date property is first read, and only then does the getter look it up through this[...]. My guess is that ToMergedXml builds from the elements the message already holds. If nothing reads the property first, the date is probably missing from the output. The fix I want is to resolve the element eagerly in the constructor with doc?["rtsrep:terminationDate"], next to the id lookup. That seems better than making the merge code call the getter first.

I keep the lazy fallback in the getter. If the node or the date is absent, the field stays null and the document is searched again on the next read. The comment needs to lose the "looked up lazily" wording. A test should parse the merged XML of the sample termination and assert that terminationDate is "2024-06-30".